The animation, skinned model and skinned-model reference asset classes sit in the global namespace. Everything else in ModLibrary.Valdetor has its own namespace. These classes should be declared under ModLibrary.Valdetor so they are organised like the rest of the library, and their references to engine types named Valdetor must still resolve.

AnimationAsset is declared with no namespace. It reaches engine types through partly qualified names such as Valdetor.Rendering.SkeletalAnimation, Valdetor.Rendering.GltfLoader and Valdetor.Rendering.AnimationCompression.CompressionInfo. From the global namespace these resolve to the top-level Valdetor namespace. I want to add a file-scoped namespace ModLibrary.Valdetor. Inside it, the simple name Valdetor would probably bind to ModLibrary.Valdetor first, and those lookups would then fail.

Adding using aliases would clutter the file. Shortening the names would depend on how the using directives resolve. Instead I prefix each engine reference with global::, which keeps the types as they are and cannot be ambiguous. SkinnedModelAsset and SkinnedModelReference need the same treatment, because SkinnedModel and VertexImportFlags are referenced the same way. The file should then compile under the new namespace, and the Animation field and OnAssetFileLoad should behave as before. Anything that names these classes by their global names may need a look, and XML serialization of the assets should be checked to make sure it still maps.